Replication between the client and server databases can leave them out of step. A row is inserted on one side, and then the source row is marked as replicated in a separate step on the other side. If that second step fails, the inserted row stays, and the next run duplicates it. Each row's copy and its mark should succeed or fail together, in both directions.

Each loop iteration runs two statements on two connections. In the client-to-server pass, cComSer writes the row to the server, then cComCl records replicated_pk and client_number on the client. The server-to-client pass is the mirror, with cComCl inserting and cComSer recording. Every statement commits on its own. So if the recording statement throws, the insert is already permanent and the row is copied again next time. A single transaction across both databases is not practical over plain ODBC connections. Instead I open a local transaction on the connection that receives the insert and assign it to that command only. I commit it only after the recording statement on the other connection succeeds, and roll back and rethrow on any error. Afterwards I clear Transaction so the command is not left bound to a finished transaction.

One window stays open: if the commit itself fails after the mark is written, the two sides still disagree. I also need to confirm that cComSer.Connection is conServer and cComCl.Connection is conClient. And I should check that the reader rCl does not live on the connection where I begin the transaction, because ODBC drivers can refuse that. A test should make the recording statement fail and check that no inserted row remains on the target side.